In BlackSmokeLookAt, the field that holds the child BlackSmokeRightEyeOnVisible component has the cryptic name _bs. It says nothing about what it refers to, and the header comment repeats it. Give it a name that describes it, so the class reads clearly. Other scripts are getting similar readability cleanups at the same time. Behaviour must not change.

Right now Awake fetches the BlackSmokeRightEyeOnVisible with GetComponentInChildren and stores it in _bs. OnEnable then subscribes LookAt to its EyeIsVisible event, and OnDisable unsubscribes it. The name _bs is unclear: it hides that this is the right eye's visibility reporter. The header comment also says OnEnable subscribes through _bs, so the comment has to be updated along with the field. Otherwise the comment would point at a name that no longer exists. I'm renaming the field to _rightEye, which matches the component type and what the comment describes. Keeping _bs and adding an explanatory comment would leave every use site opaque, so a rename is better.

This is a pure rename. The private field is declared once and used in Awake, OnEnable and OnDisable, and all four places change together. Because the field is private, no other script refers to it by this name. The order of Awake before OnEnable stays the same, and so does the += / -= pairing. Nothing new needs testing; a compile check plus confirming that the object still turns toward the player when the eye becomes visible is enough.